Two adapter-kind checks in NetworkStages list AdapterKind.Ethernet twice. The duplicate does nothing, but it reads as if a different kind was meant and makes readers wonder whether an adapter type is missing. Clean up both patterns so each kind appears once and the code says plainly which kinds are accepted, without changing which adapters qualify.

Two places match the same repeated kind. The first is the loop over connected, unused adapters from ConfigurationStages.Relevant(run.Inventory), ordered by InterfaceIndex. There the filter reads Ethernet or Wireless or Ethernet or VirtualSwitch. The second is the return condition near the "other adapters are compared" comment. It rejects any available plan whose adapter is not a hardware Ethernet or Wireless adapter, and that pattern also lists Ethernet twice. In a C# `or` pattern a repeated constant is redundant, so both checks already accept only Ethernet, Wireless and, in the first, VirtualSwitch. Dropping the second Ethernet keeps behaviour the same.

I could guess that the duplicate was meant to be another kind and add one. But nothing in these lines says which kind that would be, and adding one would change which adapters get picked or compared. So I only remove the duplicate. No other lines need to change. Existing tests should still pass. A test can pin the current sets: a connected hardware Ethernet and a connected hardware Wireless adapter are accepted in both checks, a VirtualSwitch is accepted only by the first filter, and any other kind is rejected by both.